The clan test's setup for a fresh player is flaky. To unlock clans it adds a large lump of XP through the debug menu and then insists that the player level-up screen appears and gets closed. That screen does not always show. It may be held back while another screen sits over home, and it may then pop up later during the test's final return to home. When that happens the test fails with "no level up" or "not home". The setup should unlock clans dependably, whichever way the level-up screen behaves, and the test should still end cleanly on home.

Right now, if clans are locked, the setup taps "+1,000" XP and asserts that the top screen becomes ScreenPlayerUpgrading. It then clicks close and waits for clans to unlock with no transition running. That hard assertion assumes the level-up screen always appears straight away. It probably only shows when home is the top screen. Otherwise it waits, and it can then surface during teardown. There, after dismissing the top screen and showing ScreenHome, the test asserts home is on top, and a delayed level-up screen breaks that. The message "not home" also doesn't say what was on top instead.

I'll make clans unlocking the real condition and treat the level-up screen as optional. I'll add a smaller amount, "+100", which lands on level 3 from below according to the comment I'm writing, so the jump is just enough. Then I'll assert that !clans.IsLocked. After that I'll wait a bounded 3 seconds for ScreenPlayerUpgrading to be on top with no transition. If it shows, I close it and assert it is gone and transitions have settled. An alternative is to force home to the top before adding XP, but that adds coupling to screen ordering the test doesn't care about. Tolerating both outcomes is simpler.

At the end I'll give the level-up screen a 2-second window to appear after home is shown, and close it if it does. Then I'll keep the home assertion, appending the actual top screen to the failure message so future failures explain themselves. I'll also update the opening comment: home asks for the display name a moment after it shows. The edge cases are these: the screen never appears, it appears immediately, or it appears only at teardown. All three should now pass. A still-locked clan after +100 should fail loudly with "clans still locked".